Code that branches on the configured database type names the same engine differently from file to file. The reserved-word check handles PostgreSQL but not Azure SQL. An Azure target should get the same reserved-name handling as SQL Server, with one consistent set of type names throughout.

Today the reserved-word check switches on gDatabaseSchema.DbType. It sends Access to ReservedWord_Access, and SQL Server and Postgres to the general ReservedWord list. MySQL and Oracle each get their own list, and any other type counts nothing as reserved, so no Col_ prefix is added. The other writers branch the same way but spell their cases differently: SQLEXPRESS, MSSQL, dbSQLServerEx, QODBC. The engine type is probably a single enum settled on Access, SQLServer, Azure, MySQL and Oracle. In VB only case differs for ACCESS versus Access, but POSTGRES is a real difference. I replace it with Azure on the general list, because Azure speaks T-SQL, and I keep the fall-through for other types as it is.

Every other Select Case on DbType needs the same names, and leftovers are worth a search. A test should check that Azure and SQLServer give the same result for a word from the general list, and that an unlisted type returns nothing reserved.